In the image pipeline's debug leak tracker binding, the JNI call for trackCloseableReferenceLeak gets its Throwable `stacktrace` argument's handle by casting it to Java.Lang.Object. The cast should name the declared Java type, java.lang.Throwable, so the marshalling matches the signature and reads clearly.

The binding method builds a two-slot JValue array for trackCloseableReferenceLeak, whose JNI signature takes a SharedReference and a java.lang.Throwable. Null arguments become IntPtr.Zero. Otherwise each argument is cast to a Java-backed type so its Handle can be read. For `stacktrace` the cast goes to global::Java.Lang.Object, the generic base, and not to Throwable, the type the signature declares. The handle value is probably the same either way, because Throwable is Java-backed. Still, the cast hides the parameter's type and would let a non-Throwable peer through without a compile-time hint. I'll cast to global::Java.Lang.Throwable and leave the `reference` slot and the null handling as they are.

The same pattern sits in a sibling binding that uses JniArgumentValue and InvokeVirtualVoidMethod, so that one needs the same fix to stay consistent. A test should pass a real Throwable and null for `stacktrace` and confirm the Java side gets the matching object or null.